Several methods in the port services code use generic local names like `flag` and `num`, so it is hard to tell what each one tracks. Readers should see at a glance that a value means "a matching input pin was found", "parsing succeeded" or "payload/record number". Behaviour must not change.

In the event-handling method the local `flag` starts false. It becomes true when a matching input pin is found, either by walking the dictionary in the older "x_board/x_cpu/x_input" branch or through an `m_InstanceDictionary.ContainsKey` lookup. The final `if (flag)` then uses `inputPin.ToString()`. The name hides the real invariant: the boolean is true exactly when `inputPin` is non-null and safe to use. Calling it `pinFound` states that outright. I keep the separate boolean rather than replacing it with a null check on `inputPin`. That would be a logic change, and this pass is meant to be purely a rename.

The same rename goes elsewhere in the project. In the `Parse` overrides, `flag` becomes `parsed`, and the derived override still assigns the base result to it. The `num` in the preset `ToString` becomes `payloadNumber`, and the local that takes the lock-guarded counter's value in the parameter constructor becomes `recordNumber`. Every assignment and read has to move together, or the code won't compile. Existing tests should pass unchanged. They could also pin the documented format outputs, such as "preset.payload_3.3005" and "preset.payload_2.-2001".